The summary CSV export breaks when a column header contains a comma. "Feed water pH, pass 2" splits into two columns, so every header after it sits one column off from its values. Anyone opening the export in a spreadsheet then misreads the data. Each header should stay one column, over its own value.

In frmSummaryCalc, the export builds each line by joining Csv(i1, j1) across CsvColumns with a bare comma. It never quotes anything. For most fields that is fine, but a header with an embedded comma, like the pass 2 pH one, becomes two fields to any reader. That leaves the header row with more fields than the data rows, and the columns after it no longer line up. The fix is to wrap a field in double quotes when it contains a comma. I'm not changing the header text itself, because the name is meaningful. A field that already holds a double quote would still need escaping, and I'm leaving that case alone for now.

The existing test only splits rows on commas and checks the last column. Splitting naively can't show whether a quoted field holds together. So I'm adding a TextFieldParser pass that reads the header row and expects "Feed water pH, pass 2 (Pass2)" at index 4. It also checks that the next row has the same number of fields as the header. That pins both the quoting and the alignment.